AbsTextBox stays subscribed to clipboard pasting and keeps its CYVETOTextChanged, CYVETOLostFocus and CYVETOGotFocus handlers after the control that wraps it is released. That keeps objects reachable longer than they should be. The wrapping control needs a way to release these references explicitly when it is disposed.

AbsTextBox is a WPF TextBox. It registers onPaste with DataObject so that pasted text can be checked against the pattern, and it raises its own events: CYVETOTextChanged, CYVETOLostFocus and CYVETOGotFocus. Nothing ever unregisters the paste handler, and nothing clears those events. Anyone who subscribed, probably the wrapping control, stays referenced from the text box, and the paste handler stays attached to the element. The base TextBox has no disposal hook of its own, so I plan to implement IDisposable on AbsTextBox. Dispose will call DataObject.RemovePastingHandler(this, onPaste) and set the three events to null. That is simpler than having every subscriber unhook itself, and it puts the cleanup next to the registration.

Dispose has to be safe to call twice. Removing a handler that is already gone should be harmless, and so is nulling an event that is already null. The wrapping control still needs to call Dispose when it is torn down, and I need to find where that happens. A test should check that after Dispose a paste no longer runs the pattern check and that the CYVETO events no longer reach their former subscribers.